The import prompt "要导入未完成的数据吗？" has its labels backwards: tapping "取消" imports the unfinished data and tapping "确定" does nothing. The "still saving" dialog also fails to offer a working "继续等待" choice next to "退出程序". Both dialogs should behave as their labels say.

In the import prompt, `Import_Not_Completed_Confirm` is attached to `SetButton2` under the label "取消", while `SetButton1` carries "确定" with an empty delegate. The handlers are in the right slots but the labels are swapped, so I only swap the two strings. I leave the handlers where they are because the button positions stay fixed and only the wording is wrong.

In the "保存中" dialog, `SetButton1` is called twice, first for "继续等待" and then for "退出程序". The second call probably replaces the first, so the wait option never shows. Its delegate also casts `sender` to `Activity` and calls `Finish()`. `sender` is probably not an Activity, so the cast would likely fail, and finishing the screen contradicts "keep waiting" anyway. I move "继续等待" to `SetButton2` and give it an empty delegate, so choosing it simply lets the save carry on. "退出程序" stays on `SetButton1`, unchanged. A test should check that each label triggers the expected action, that both buttons appear in the save dialog, and that "继续等待" leaves the activity running.